The connection-string properties in this data class each grab the current database settings into a local named `_obj`, which says nothing about what the object is. Anyone reading or reviewing the three builders for the config database and the FENVEZA data database has to look back to the declaration to learn that `_obj` is the `DatabaseSettings` snapshot. I'd like that local to have a name that says what it holds, the same name in every builder. The connection strings they produce, the locking and all other behaviour must stay exactly as they are. This is a readability cleanup only.

Each builder property follows the same pattern. It takes `_patientMutex`, reads `DatabaseSettings.Current` into a local, and fills a `SqlConnectionStringBuilder` from that local: server name, database name, MARS switched on, and then either integrated security or a SQL user name and password, chosen by the authentication setting. It then returns the builder's string. One builder uses the `Config*` properties. Two use the `FENVEZAData*` properties. All three call the local `_obj`.

The trouble is only the name. `_obj` hides what the object is, and in a block that reads server names, database names and credentials, the reader should see at a glance that every value comes from the settings snapshot. I'll rename the local to `_settings` in all three places. That keeps the underscore-prefixed style the method already uses for `_builder`, so the code stays consistent.

I thought about going further. The three bodies are nearly the same, and the two FENVEZA ones match field for field, so a shared helper taking server, database, authentication and credentials is tempting. But that changes structure, and any mistake there could quietly alter a connection string. The task asks for readability without changing behaviour. A pure rename is the smallest step that fixes the naming complaint, so I'll leave the deduplication for separate work. I'm also keeping the `DatabaseSettings.Current` read inside the mutex exactly where it is, so locking order and timing don't move.

As a rename, the risk is low. Still, I have to change every use inside each block, or the code won't compile. Each block reads the local in five places: server name, database name, authentication check, user name and password. The new name must not clash with any other local or field in these scopes. I'll check that `_settings` isn't already a field on the class, because a local with the same name would shadow it and cause confusion. The third builder differs a little: there's a blank line before the settings read and code after the `if` that I haven't reviewed here. Any further use of `_obj` in that tail has to be renamed too, or the build breaks. I'll search the whole file for `_obj` afterward to be sure none is left. Other files may have the same pattern, and their renames should be checked on their own, not assumed.

No caller can see the change, since it only touches a local inside property getters. There's nothing to update in public signatures, configuration or documentation. The existing comment about MARS and Entity Framework nested queries stays as it is.

For tests, the point to pin down is that each property returns the same string as before for both auth modes. With Windows authentication the string should carry integrated security and no user ID or password. With SQL authentication it should carry the configured user and password and integrated security off. In both cases the data source, initial catalog and MultipleActiveResultSets should match the settings. If no such tests exist, a small one per property, driven by a known `DatabaseSettings` instance, would catch any future slip between the `Config*` and `FENVEZAData*` fields.